The password-reset form and the registration form each have two private helpers that manage placeholder text in their text boxes, one for ordinary boxes and one for password boxes. They are named TextChanged and TextChanged1. The first shares its name with the TextChanged event every form inherits, which confuses readers. The "1" suffix says nothing about how the second one differs. Please give both helpers names that say what they do, with no change in behaviour, so the event handlers are easier to follow.

On an empty box, the ordinary helper writes the placeholder string back into the box. Its summary notes that setting Text raises TextChanged again, so the bound request field, such as resetPassword.code or register.code, ends up holding the placeholder. The password variant does the same. It also shows the placeholder unmasked with PasswordChar 0 and masks typed input with '*'. The handlers call them as TextChanged(txtPhoneNumber, 3, …) and TextChanged1(txtPassword, 2, …). Because a Form inherits a TextChanged event from Control, a private method of that name probably hides the inherited member. It also makes "TextChanged" in the surrounding comments ambiguous.

I could add the new modifier, or fold both helpers into one method with a password flag. The first silences the clash but keeps the confusing name. The second changes structure I don't need to touch. A plain rename fixes the problem and leaves the logic alone. I'll call them PlaceholderTextChanged and PasswordPlaceholderTextChanged, so the password one reads as a variant of the other.

Every call site has to move in both forms. In the reset form that means the password, confirm-password, verification-code and phone handlers. The registration form has the same four plus txtindustry. Each password helper's summary refers to the other helper by its old name, so I'll update those. Sentences that mean the real event, like "raises TextChanged again", keep that wording because they describe the event. Testing should confirm that both forms build with no leftover references. Behaviour should be unchanged: an emptied box gets its placeholder back, a password box shows that placeholder unmasked, and typing in it masks the input with '*'.